Some calls in the TrueType font embedding code point at helpers whose names don't say what they do, such as reader.xb6a6cd2a25cf1d76 and reader.x878afbafb98bf640. The code also mixes two string decryptor holders, StringTables and StringTable.StringDecoder2. The code should use the consistent, readable names the rest of the project is moving to, so that it stays easy to follow and keeps building.

In this file, each character of the text is checked for a glyph mapping through reader.xb6a6cd2a25cf1d76(ch), and a null result makes the loop skip that character. The font stream comes from reader.x878afbafb98bf640(embedType, usedGlyphs), after Default has been mapped to Subset. The hex-name helper appends a suffix decrypted through StringTables.StringDecryptor.Decrypt. Other files call the same decryptor as StringDecoder.StringDecryptor, and the reader's members are getting meaningful names, so this file has to follow or it will stop compiling.

I'll point these call sites at GetCmapEntry, CreateFontStream and StringDecoder.StringDecryptor. Arguments, the null check, the embed-type defaulting and the "0000".Substring padding all stay exactly as they are. The encoded decryptor arguments and the format string stay untouched. I still need to check the reader class and any other callers for the renamed members. A test should embed a subset font and confirm that the same glyphs and the same output stream bytes come out as before.